The check over the contract notices linked to a PPI, fetched through GetContractNoticesStateByPPI, gives wrong answers. The flag that should say whether any notice is still active (Pending, UnderAnalysis or Awarding) reads the opposite of what its name says. It must report an active notice only when one exists, so decisions based on notice state come out right.

Today the method loops over the notice states for the PPI. hasCanceledNotice starts false and turns true when a Canceled state appears. hasNotCanceledNotice starts true and turns false when an active state (Pending, UnderAnalysis, Awarding) appears. So the flag says "there is an active notice" exactly when there is none. A list with only canceled notices leaves it true, and a list with a pending notice flips it to false. That inverts whatever the later return builds from the pair of flags. The fix that matches the name is to start it at false and set it true on an active state, the same shape as hasCanceledNotice. The other option would be to rename the flag and flip its use in the return. That would keep a misleading pattern, and the following comment speaks of the values both flags end in, so making the flag mean what it says is the cleaner choice.

I still need to check that the return expression below reads the flag in the positive sense. If it was written around the inverted behaviour, it has to change too. States outside the four listed leave both flags alone, and that stays the same. Tests should cover: only canceled notices, canceled plus pending, only awarding, only states outside the four, and an empty or null result set, which skips the block entirely.